The choose-object tool in the geo map view keeps its own record of the object under the cursor, separate from the tool's general current object. The tool code and other parts of the tool should read and write one shared value. This keeps hover-change detection from drifting out of sync with the rest of the tool.

In the geo map view branch, the tool reads the previously hovered object from ToolChooseObjectExtentsCurrentObject. It asks viewMapGeo.ObjectUnderCursor for the object at the point, using the tool's DetectionArgs. It stores the result back in that same property and returns true only when the old and new objects differ by reference. Because this is a dedicated property, anything else that reads toolChooseObj.CurrentObject probably sees a stale or unset value during hover. I will switch both the read and the write to CurrentObject so there is a single source of truth. The comparison logic and the return value stay exactly as they are.

I still need to check whether ToolChooseObjectExtentsCurrentObject is used anywhere else. If it isn't, it can go. I also need to confirm that CurrentObject has no setter side effects that would fire on every mouse move. A null result, meaning empty space, still counts as a change only when something was hovered before. A test should cover this: moving over the same object twice returns false, moving between objects returns true, and CurrentObject afterwards holds the new object.